After a device is saved, the post-commit step that triggers an UltraSync resync or sends kiosk data can run after the web request has finished. By then it can lose the request's user and tenant, or be cancelled along with the request. Both outcomes are wrong. The step should always finish under the original user and tenant, whether or not the client has disconnected.

The handler runs once the unit of work commits. It reads `_savedDeviceId`, calls `IsUltraSyncEnabled(deviceId)`, and then either resyncs or sends kiosk data. Those downstream calls probably resolve the current tenant and user from `AbpSession`. They probably also pick up a cancellation token from ABP's ambient provider, which is tied to the request. When the request ends before this work does, the ambient session may no longer hold the right values. The token may also already be cancelled, which would abort the sync partway through.

My fix is to capture the session values at the start of the handler and pin them with `AbpSession.Use(TenantId, UserId)` for the whole method. I will also inject an `ICancellationTokenProvider` as a property, defaulting to `NullCancellationTokenProvider.Instance`, and scope it to `CancellationToken.None` with `Use`. I could pass explicit tokens down each call instead, but the callees read the ambient provider, so overriding the scope reaches them all without changing their signatures. Property injection keeps the constructor unchanged.

A test should cancel the request token and confirm the resync or kiosk send still completes. It should also check that the tenant and user seen by the callees match the ones in effect when the handler started.